The water coil calculators still carry scaffolding names and numbering. One is TmpPCalcfinalForFixedPart, which sets the coil capacity and works out the fixed-coil state at it. Another is TmpPCalcTfinalForFixed, which the root finder uses to match the air outlet temperature. Other water, freon and glycol calculators use similar helpers named TmpPCalcHydrPd and tmpcalc. The code also has stray outline comments such as "// 1. oras", "// 1.1.", "// 1.2. end" and "// calculate capacity from part 1". The names should say what each routine computes, and the leftover outline markers should be gone. The calculations and results must stay exactly the same.

In this water calculator, both entry methods follow the same steps. They set the inlet air parameters from the atmospheric pressure, decide airInputParameter from AirOutTemp and the other inputs, and decide waterInputParameter from WaterOutTemp. Then they branch on whether rows are fixed. In the rows-number branch, the first method calls calcFixedCoilMaxPerformance and then TmpPCalcfinalForFixedPart with UsageDataWater.CoilCapacity. That helper starts by calling setCapacity(capacity) and then works out everything else at that load. The "Tmp" prefix and "part" suffix hide this. The numbered comments ("1. oras", "1.1.", "1.3. end") point to an outline that no longer means anything in the code, so they only get in the way.

I plan to call the helper CalcFixedAtCapacity, because it calculates the fixed coil at a given capacity. Its partner in the sibling water and freon calculators returns _t2final minus the required AirOutTemp and is used inside NumMethods.RootFinding. I will call that one AirOutTempDeviationAtCapacity, so it reads as the residual it is. In the glycol code, TmpPCalcHydrPd becomes HeaterWaterDpAtFlowrate and tmpcalc becomes surfaceReserveAtWaterTemp, for the same reason. I thought about adding doc comments and leaving the names alone. But the names show up at every call site, including inside the root-finder lambdas, so renaming them helps more.

The methods are private, so each rename only reaches its own class. Still, the same private name exists in several classes: two water calculators and two freon calculators each declare TmpPCalcfinalForFixedPart. I have to rename every declaration and every caller in the same pass so that no call site is left pointing at a name that no longer exists. The compiler will catch any that I miss. The bodies stay as they are, and so do the RootFinding bounds, the tolerances and the setReserves calls.

Nothing about behaviour should change. Even so, the existing calculation tests should run unchanged and give the same results. The cases that matter most are the rows-number branch, the air-temperature root-finding path and the glycol flowrate and water-temperature solves. Those are the paths that go through the renamed helpers.